In fill highlight mode, the hatch instance used for the fill is dropped from the highlight output unless it is among the elements visible in the view. That should apply only when view visibility checking is turned on. With checking off, the fill hatch should always appear.

When the highlight has data, or the output array already has entries, the code appends RrxAlgorithmHighlight.mHatchInstance to outArray. Three conditions must hold: the mode is HighlightMode.kFill, the hatch exists, and viewElements contains the hatch's Id. That last check runs every time, even though mHighlightContext has a CheckViewVisibility setting. So when a caller turns visibility checking off, the fill hatch can still go missing because it is not in viewElements. Probably viewElements is collected only, or mainly, for visibility filtering, so it may not list the hatch at all.

I plan to guard only the membership test with CheckViewVisibility. The kFill mode and null checks stay as they are. I am not removing the visibility test, because callers that do want visibility checking should keep the current behavior. Tests should cover three cases: with checking off, kFill appends the hatch even when it is absent from viewElements; with checking on, it is still left out; and a null hatch never gets appended.